The UI test helper can only close each new modal dialog with a fixed DialogResult. That is not enough to drive the device program the way a user does. Tests need to fill a dialog's text boxes and press its menu action. They need to deal with forms that are not modal, such as the main window that the program's entry point shows. They need to accept file dialogs through their own button, and to answer a message box that a dialog opens in turn. Every form shown should be recorded once, in order, by caption.

Today Answering takes a snapshot of Application.OpenForms, then starts a timer that ticks every 50 ms. On each tick it finds every form that was not in the snapshot and is both Modal and Visible, adds its caption, and sets DialogResult to the given answer. A form that stays open after that gets counted and answered again on the next tick. Non-modal forms are skipped entirely, so a test that runs Program.Main can never close the main window. Forcing DialogResult also skips whatever the dialog itself does on its accept path.

I will generalise this into Handling, which takes an Action<Form> and hands each newly visible form to it exactly once. I track the seen forms by adding the pre-existing forms and the handled ones to one set, and I drop the Modal condition. The handler must not run inside the tick. If it clicks something that opens a modal box, the nested loop would probably starve that box, because the tick never returns. So I post the handler to the form with BeginInvoke, and the next tick can find the box. Answering then becomes Handling with a handler that calls Answer. For an OK answer, Answer looks through the control tree for a button labelled "Open" or "Save" and clicks it, so a file dialog runs its own accept logic. Any other form still just gets the DialogResult. I also add Click(form, menuItem) to press a named MenuItem.

Tests should pin down several things. The captions list must come back in display order, with no duplicates. A dialog whose fields are filled and whose MI_action1 is clicked must take effect. Starting the program must record the language chooser, the message box that follows it and the main window, and a handler closing the main window must let Main return.